After the self-test builds and tears down its sled track course, the player keeps free building (no placement cost) for the rest of the session. The test should return the player to normal building costs when it finishes, just as it already restores the track bed, so one test run does not alter normal play.

At the start of the course setup the self-test sets TrackBed.Suppress to true and p.m_noPlacementCost to true, so kit pieces can be placed freely and without the bed. At the end, after ClearRun, only TrackBed.Suppress is set back to false. The cost waiver is never undone, so the player is left with free placement. The comment there even says that only the bed is restored, which records the gap rather than explaining a deliberate choice.

The fix is to set p.m_noPlacementCost back to false right beside the bed reset at the end of the coroutine, and to reword the comment so it says both are restored. I could save and restore the flag's previous value, but the bed is handled by a plain reset to false, so matching that keeps the two consistent. One edge case remains: if the coroutine is stopped partway through, neither flag is reset. That is an existing limitation and stays as it is. A test should check that the flag is false once the routine completes.